LoadRolesInUse treats every role as in use because it also pulls every RoleID from the roles table. As a result, no role ever counts as unused. Only roles actually referenced by account definitions or menus should be reported as in use, so that unused roles can be identified.

LoadRolesInUse builds a HashSet<int> from a UNION query with three parts. The first selects every RoleID from roles. The other two select non-null RoleIDs from account_definition and menus. Because the roles table is the master list itself, the first part puts every existing role into the result, and the account and menu parts add nothing. Any caller that asks whether a role is unreferenced will always get "no".

The fix is to drop the roles branch, so the query starts at the account_definition selection and the IS NOT NULL filters and UNION deduplication stay. The summary comment changes to list only account_definition and menus. I'm not adding a join or a NOT IN against roles, because the caller probably compares this set with the full roles list itself. It is worth checking callers for any that relied on the old superset behaviour. A test should confirm that a role with no account or menu reference is absent from the set, that a role referenced in both places appears once, and that null RoleIDs are ignored.